The shared CommonParam helpers that produce the device's own protocol name are being renamed away from the old vendor wording, and this window still calls the old name. The protocol selector here needs to use the renamed helper so the project builds and shows the same own-protocol wording as every other screen and report, with the selection behaviour unchanged.

This window builds its protocol choices by calling CommonParam.dejNazevElgasProtokol(host.ProtocolVariant) in two places. The result is the text of the first ProtocolCombo item, whose Tag is Enums.PROTOCOLS.TELV. The same call also feeds Dict_Protocol to fill ProtocolListCombo. The comment there says both lists are meant to use the same wording. The helper is probably being renamed in CommonCore together with its siblings. SeznamProtokoluProgram_RenameElgas and the Itron firmware and OEM checks are getting new names too. Once that happens, this file stops compiling. It is also not the only place that still carries the old name.

I'm changing both calls to the renamed helper with the same ProtocolVariant argument. Doing them together keeps the combo item text and the Dict_Protocol entry the same. Keeping a forwarding alias under the old name would be less work, but it would leave the old wording in the API, so I'm not doing that. The item Tags and the other FillComboBox calls stay as they are. The parameter editors, the configuration and device reports and the connect-button tooltip all need the same change. After that, the project should build with no remaining reference to the old name. A test should check that both combos show identical own-protocol text and that the first item still carries the TELV tag.